The W-2 row checks (box 12 code amounts, state ID, state code, state wages and tax, local wages, tax and locality) flag their fields with a different scope from the one the rest of the validation uses. The whole-field flags, such as the Medicare wages flag raised next to a state or local wages flag, and the 1099-R row flags use another scope. Flags for the same field and row therefore end up keyed inconsistently across forms. I want every W-2 row flag raised under the same scope the other forms use, so downstream handling treats them all alike.

In the W-2 custom validation, every per-row rule calls FlagField with the field name, the row as i + 1, and OCRValidateApplicableTo.OTHERFORM. The rules cover CODEAMOUNT, EMPLOYERSTID together with STATECODE, STATETAXWH with STATECODE or STATEWAGES, STATEWAGES against MEDICAREWAGES, LOCALWAGES against MEDICAREWAGES, LOCALTAXWH with LOCALWAGES, and LOCALWAGES or LOCALTAXWH with LOCALITY. The Medicare wages partner flags use the one-argument FlagField, which fills in index -1 and a default scope of its own. A single rule failure can therefore put two different scopes into the flagged set.

That matters because of how the base class stores a flag. The key is the field name, the scope's ToString() and the index, joined as "name_scope.index". A field can be held once for each scope and index pair. As a result, the scope is part of a flag's identity, not just a label. Whatever reads m_FlaggedFields probably groups or renders by that scope, so the W-2 row flags under OTHERFORM fall out of line with everything else. I am moving the base default and the 1099-R rules to a single member, FieldAndDescriptor, and the W-2 file has to follow or it becomes the only caller left on the old scope.

I am replacing OTHERFORM with FieldAndDescriptor at each call site rather than adding another overload or a W-2-specific default. The row index still has to be passed on every call, so the three-argument form stays. Only the scope argument changes. I am not routing these through the one-argument FlagField because that form forces index -1 and would flag the whole field instead of the failing row. The existing i + 1 indexing stays as it is, as do the conditions and the error counters. This is a change to scope only and should not alter which rows get flagged.

There are some edge cases in how keys collide. Several W-2 rules can flag the same field on the same row. For example, EMPLOYERSTID is flagged by the state ID format check, the missing-state check, the state wages check and the state tax withheld check, and STATECODE is flagged by several rules too. Under one scope these already collided on a single key, and they still do, so the ContainsKey branch in FlagField keeps handling repeats the way it does now. The MEDICAREWAGES whole-field flag keeps index -1 and is keyed separately from any row flag, which is intended.

Other places need the same treatment. The Form1099R file drops OVALIDATE_ApplicationTo_Both for the same member. The base FlagField default and its comment example change from All. I still need to check the enum definition and any remaining consumers that switch on OTHERFORM, All or OVALIDATE_ApplicationTo_Both. If a reader maps those values to behaviour, it has to recognise FieldAndDescriptor, or W-2 flags would silently drop out. The ValidationModeType renames on the 1099 attributes, and the 1099-INT class name fix, travel with this work but do not touch the W-2 logic.

A test should feed a W-2 with, say, state wages on a row but no employer state ID. It should assert that the flagged key is "EMPLOYERSTID_FieldAndDescriptor" followed by the row number, and that the count of flags is unchanged from before. A second case should have local wages above Medicare wages and check that the row flag and the -1 MEDICAREWAGES flag now share the same scope. A third should trigger two rules on the same row and field to confirm a single key results.